The lookup (LOV) button code still uses Visual Basic runtime helpers for ordinary C# work: string comparisons through the VB comparer, building a space through the VB string library, and VB project-error bookkeeping inside catch blocks that only reset a value. This makes the code harder to read and review, and it ties simple logic to VB compatibility calls for no reason. I want these spots written in plain, idiomatic C#, with exactly the same behaviour: the same default sort columns, the same WHERE clause building, and the same fallbacks when reading the upper code fails.

Today the code that picks the lookup query checks for an empty sort order with Operators.CompareString(sTemp, "", false) == 0 in every LovType branch, then falls back to a per-type column such as "jid", "code", "pdate", "cid" or "uid". In the buyer-id branch it tests whether the WHERE clause is non-empty the same way, against sWhere.Trim(). The custom branch joins parameters with Strings.Space(1). The like-search guard uses a non-short-circuit & together with !(DspItem == null). The catch around reading vUpperCode.Text calls ProjectData.SetProjectError, copies the exception into an unused local, sets the result to "", and then clears the project error. None of this is needed in C#.

The main thing to keep is the null semantics. The VB comparer treats a null string as equal to "", so a plain == "" would change which branch a null Lov_order takes. string.IsNullOrEmpty(sTemp) keeps that, so it is the right swap for the sort-order checks. For the WHERE check, sWhere.Trim() already runs before the comparison, so a null Lov_Where would throw either way. Because of that, comparing the trimmed value with != "" keeps the current behaviour and I won't try to fix the null case here. Strings.Space(1) is just a single space, so a " " literal behaves the same. Switching & to && and writing DspItem != null gives the same result, because neither side has side effects. I'll also spell the locals with the string keyword instead of String.

In the catch I drop the exception variable and the ProjectData calls and keep only the assignment of "". The one behavioural edge is the VB Err object, which will no longer be set briefly during the catch. It is cleared again at once in the current code, so it is probably not observable, but I should still check that nothing reads Err around these calls. The text-box control's KeyDown and format handlers use the same patterns and get the same cleanup. They still use Strings.Format and Conversions, so the VB library reference stays for now.

A test should pin down that a null or empty Lov_order yields each type's default column, that a blank or whitespace-only Lov_Where doesn't get a leading " and ", that custom parameters are each followed by one space, and that a failure reading the upper code returns "".